When a test script issues a draw command while no drawing surface is active, the test host crashes with a bare index-out-of-range error. It should fail with a clear message naming the cause, so a broken script or scene is easy to diagnose.

In Host, the Draw method finds the drawing surface by taking element zero of FindObjectsOfType<UILineRenderer>() straight away. FindObjectsOfType only returns active objects. If no UILineRenderer is active, because the scene has none or because its surface has been hidden, the indexing throws IndexOutOfRangeException. That error says nothing about what the script did wrong. The scene code is now putting flight controls under a parent that can be toggled off and hiding the speech label until it is needed, so "nothing active to draw on" is a more likely situation than before.

I will keep the call in a local array and throw an ArgumentException with the message "no active drawing surface" when it is empty. The other host commands probably report bad input the same way, though I should check that. An ArgumentException points at the command rather than at the host. Where no surface exists, a test should assert that this exception is thrown instead of an index error.